Bilker search should treat the offence-type filter the way SQL Server's default collation does, ignoring case, just as it already does for names. Someone who asks for "FRAUD" needs to find the same fraud bilkers that "Fraud" finds. Today the tests never check this.

The search test already feeds the last name in lower case, so name matching is covered for case. The fraud type, though, is only ever passed as "Fraud", which is probably exactly how the record is stored. That means a case-sensitive comparison of the type would still pass. Other tests around the project are being tightened toward SQL Server semantics: upper-case account-name checks, NULLs sorting first, four-decimal money. This filter should follow the same expectation.

I'll change the argument to "FRAUD" and keep the expected result as the single bilker. If the type comparison in the search, or in the store underneath it, is case-sensitive, it needs to become case-insensitive. Before touching it, I still need to look at how it is compared. The "All" sentinel must keep meaning "any type", and it is probably worth checking whether that check is itself case-sensitive. The "Theft" query with the full last name must still return nothing, so the looser matching doesn't hide a wrong type.